When a player receives a challenge arena wave reward and then restarts the game, the client no longer knows which rewards were already received. The reward may show as receivable again, and claiming it can fail. Also, the leaderboard's arena tab does not show the player's own best run (score and wave) until the arena itself has been opened. The server already sends this state with the arena info and the arena ranking replies. The client should read it so that after a restart the received rewards stay received and the best run shows right away.

The Response message has fields up to guild_member_list at id 134. The deserializer switches on field ids and falls through to a default branch for anything it does not recognise. The server sends the list of received wave rewards (508_ChallengeWaveReward numbers) with GET_CHALLENGE_ARENA_INFO and GET_RANKING_CHALLENGE_ARENA, but the client has no field for them, so the data is probably dropped. After a restart, SetChallengeArenaData fills the ranking and best run but never fills arenaRewardIndexList from the server. Any rewards received in an earlier session are therefore forgotten.

I am adding a repeated int field at id 135, following the existing pattern: a FieldID constant, a property initialised to an empty list in the constructor, a varint read in Deserialize, and a varint write in Serialize. The write falls back to an empty list if the property is null, as the other lists do. I read it as non-packed varints, the same way the other repeated scalars here are handled. If the server ever packs them this needs a second look. SetChallengeArenaData then clears arenaRewardIndexList and refills it from the message, so a reply replaces the local state instead of adding to it. The ranking view's reply handler should also call SetChallengeArenaData, so the best run appears on the leaderboard tab before the arena is opened.

The test should do this: receive a reward, restart with a guest login, and open the ranking's arena tab. It should assert that the score is 900 and the wave is 5. Then it opens the wave rewards and clicks Receive again. It should assert that the button is disabled, that no kInsufficientCount error appears, and that the gold has not grown a second time.